The method that builds a list row from its Params dictionary looks up every entry (path, file name, type and sub-type, output flag, registration flag, UID, PUID, image scale and rotation, position, tag) by string literals typed inline. The control already has a central place for these key names, so the same keys live in two spots. If one spot changes or is mistyped, a lookup quietly falls back to its default. I want these lookups to use the shared key names so callers and the control cannot drift apart, with no change in behaviour.

Right now each value is read through getParam with an inline literal such as "Path", "FileName", "IsOutput", "IsResistNum", "ImageScale" or "tag", plus a default: an empty string, a fresh GUID for FileName and UID, true for IsOutput, false for IsResistNum, 0 for scale and rotation, and null for tag. A missing key simply yields the default. So a typo, or a key renamed in one place and not the other, causes no error. The row just gets a new GUID file name or loses its parent link through PUID. That is the reason to read the keys from ListViewCALRALIXConst, which callers presumably use when they fill Params.

I am only swapping each literal for its matching PARAM_ constant: PARAM_PATH, PARAM_FILENAME, PARAM_TYPE, PARAM_TYPE_SUB, PARAM_ISOUTPUT, PARAM_IS_RESIST_NUM, PARAM_UID, PARAM_PUID, PARAM_IMAGESCALE, PARAM_IMAGEROTATE, PARAM_POSITION and PARAM_TAG. The defaults and the casts stay as they are, so a wrongly typed value still throws InvalidCastException, as the comment above says. Changing that is a separate matter. I am not adding new constants here. I expect the existing ones to cover every key, but I still need to check that each one holds exactly the old text. Two need particular care: "IsResistNum" with its unusual spelling, which the comment names as the registration-flag key, and "tag" in lowercase, unlike the other keys. If either constant differs, existing callers that still pass raw strings would silently stop matching. Probably no other code needs to change, but any callers that build Params with literals are worth a look.

A test should add a row whose Params are keyed by the constants and check that every field is read, including a child row whose PUID ties it to its parent's record. A second test should add a row with Params keyed by the old literal strings and confirm the same result. That pins down that the constant values match the former keys exactly.